Camera records saved to the database lose four fields: URL, MultyScreenProfile, FullScreenProfile and RegistrationIP. They are not written even when the camera row carries those columns. Adding a new camera is also unreliable, because the CameraID used in the insert is taken from whatever the incoming row holds instead of being a fresh, unused number. That can collide with existing rows or fail outright. On top of that, creating the local camera table does not reliably make CameraID the primary key. All camera fields should persist, and new cameras should get a unique ID.

The save routine builds one parameterised statement from the camera DataRow. For each known column it checks `info.Table.Columns.Contains(...)`, counts the columns that exist into `numberOfQueryParams`, and sizes `tableFields` from that count. Each present column then puts its value into `tableFields[j++]` and adds a ",Name=?" fragment to `queryExecuteText`. The same text feeds either an update or, with "=?" stripped, an insert. The URL, MultyScreenProfile, FullScreenProfile and RegistrationIP columns are never checked, so their values never reach the database.

The fix follows the pattern the routine already uses. I add an exists flag for each of the four columns, include them in the `numberOfQueryParams` sum, and append them after Http in the same order. Two things must stay in step: the count and the number of `j++` writes. If they differ, the array is either too short or leaves trailing nulls bound as parameters. Appending at the end keeps the existing parameter order unchanged for every other column.

On the insert path, the code appends ",CameraID" and puts `((int)info["CameraID"])` directly into the values list. That trusts the caller to have chosen a free ID. If the column is missing it throws, and if it is DBNull or not a boxed int the cast fails. I will ask MSSQL for `select max(CameraID)` through `MSSQL_QuerryExecuteSellect` and use max+1, or 1 when the table is empty and the result is DBNull or there are no rows. I will also write the new ID back into `info["CameraID"]` when that column exists, so the caller's row matches what was stored.

I considered letting the database generate the key with an identity column. That would mean changing the schema, and this code builds the CameraID into the insert explicitly, so a read-then-insert fits what is already there. Max+1 does race if two clients insert at once. I need to check whether this runs inside a transaction or whether a primary-key violation is handled, but it is still an improvement on trusting an arbitrary value. The lookup also has to use the same `tableName` as the insert.

Separately, the local table creation uses a string replace on `fieldsList`, looking for "CameraID INTEGER" to turn it into "CameraID INTEGER NOT NULL PRIMARY KEY". `String.Replace` is case-sensitive. The field list is probably generated with "Integer" capitalised that way, so the replacement silently matches nothing and the table gets no primary key. I'll change the search text to "CameraID Integer", but I should confirm how `fieldsList` is built to be sure the casing matches.

Tests should cover several cases. Saving a row with all four new columns round-trips their values on both update and insert. A row without those columns still produces a correctly sized parameter array. Inserting into an empty table yields CameraID 1, and inserting into a populated table yields max+1 and writes that value back into the row. Creating a fresh local table gives a table whose CameraID is the primary key.